The skill button's progress bar for the non-slot skill divides its cooldown timer by a hard-coded 10 seconds instead of the game's shared action-skill cooldown setting. If that setting is tuned, the bar drifts out of step with the real cooldown, filling too early or too late. The fill should follow the same configured cooldown the game uses. Separately, several locals in this class are named as if they were slot indices, although they hold skill ids (0 meaning empty). They should read as ids so the `- 1` lookups and level queries are not misread.

In the progress update, when the button belongs to a slotted skill, the cooldown fraction comes from `cooltimer / GetCoolTimeMax()`, which combines the skill data's `CoolTime` with its `CoolTimeUp` scaled by the colleague level. In the other branch, the fraction is `cooltimer / 10f`. That literal duplicates a value the game already defines in `GameDefine.Define` as the action-skill cooldown. If the two ever differ, the bar lies to the player. The result is later capped, because saved timers can exceed a maximum that has since dropped. So a larger real cooldown would leave the bar stuck full, and a smaller one would make it look finished early. Referencing the defined constant directly is the fix. I am not adding a parallel per-skill lookup, because this branch has no `m_skillData` tied to a slot to draw from.

The naming problem sits in the same class. `GameDefine.Define._armyslotidnr.At(m_skillIndex)` returns a skill id, not a position. The comment says id 0 marks an empty slot, and the value is shifted by one to index `GetArrSkill`. Yet it is stored as `slot_index` in the refresh method and as `index` in `GetKeepTimeMax` and `GetCoolTimeMax`. In those two methods it is passed to `GPlayer.Instance.GetLastColleagueLv` with `false`, so a reader could easily think a slot position is being passed. Renaming all three to `idnr`, matching the field name, removes that ambiguity. The behaviour stays identical: the zero check, the `idnr - 1` lookup and the level queries are unchanged.

Only this file needs editing. The constant should already exist, so it is worth a quick check that it is a float, or at least that the division does not become integer division. A test should pin that, in the non-slot branch, a `cooltimer` equal to the configured action-skill cooldown yields a progress of 1, and half of it yields 0.5. If the configured value is 10, which is probable but unverified, current visuals should not change at all.